When a WebException is turned into an HttpResponse, the status code goes through an unneeded cast. This adds noise and probably triggers a redundant-cast analyzer warning. The conversion should read cleanly while keeping exactly the same status code behaviour.

In the exception-mapping switch, the WebException case takes the StatusCode from webException.Response when it is an HttpWebResponse. If there is no such response, it falls back to HttpStatusCode.InternalServerError through the null-coalescing operator, and then casts the whole result to HttpStatusCode. HttpWebResponse.StatusCode is already typed HttpStatusCode, so the null-conditional access yields a nullable HttpStatusCode. The coalesce with InternalServerError already produces a plain HttpStatusCode, which makes the outer cast a no-op. I am dropping the cast and passing the coalesced value straight to HttpResponse<TResponse>.From.

This does not change behaviour. A response with a status code still reports that code, and a null or non-HTTP response still reports InternalServerError. The timeout and HttpRequestException cases stay as they are. Related cleanups in other files probably deserve the same scrutiny. An existing or new test should pin down both WebException outcomes, one with an HttpWebResponse status and one without a response.